When the ABC band bounds are invalid, for example B is not greater than A, the add-in shows the error box but still goes on to class the series using the default bands. Those classes are meaningless. Refused bounds should produce no classification at all, every series coming back Unknown.

In ThisAddIn, the classing path builds a CAbcAnalyzer and calls ReadAbcLetterGroupParameters on it. It ignores whatever that method returns, then runs AAABCDE on the summed list. When the settings are refused, the analyzer probably still holds its default band edges. The user sees the "B должно быть быть больше A" message and gets letters anyway. The fix I plan is to check the return value and, on refusal, return a fresh EAbcResult array sized to the list. I'm relying on ReadAbcLetterGroupParameters already reporting failure through a bool, and that needs confirming. Every element of a zeroed array is the enum's zero value. Unknown needs to be that value, so I must check the enum.

The existing test sets S.Default.A to 70 and only asserts the box text through Ui.Closing. I'll capture the array that Classes returns inside the closing lambda. Then I'll assert that every entry equals EAbcResult.Unknown, so the test pins down both the message and the absence of default-band classes.